Two integration tests only check that registering works. One registers a premium for an employment type through the premiums page. The other registers a job in an org chart unit through the job page. Neither checks that those pages, when fetched directly, actually list the premium or org level as a choice. A page could lose its dropdown options and both tests would still pass. The tests should catch that.

In the employment-type premium test, the code already loads the employ type and builds the register payload from the premium ID. It posts that payload twice, expecting the duplicate message "عامل قبلاً افزوده شده است" the second time. It then asserts that the premium name appears on the data page. The org-job test creates an org chart unit, looks up its ID, and registers a job with `level.OrgLevel_ID`. It then checks that the job name appears. Both tests post IDs straight to the server, so they never prove the page offers the option a real user would pick. A broken lookup in the page's option list would go unnoticed.

I'll add one assertion before each test's first register call. It does a plain GET of the same page and checks for the name wrapped as ">" + name + "<". Wrapping the name in those angle brackets means it must be an element's text, most likely an option label, and not just a substring inside some attribute. The check comes before registering so it isn't satisfied by the premium's own entry in the existing list. In the premium test, the note says the page is opened on its own, so the option has to render without any prior post. This depends on names from `NewName()` being unique, and probably on the option markup having no extra whitespace around the text. Production code doesn't need to change.